The Learn Connections test switches off conflict checking on the JTAG chain while it runs, but the original setting is put back only when the test succeeds. If no devices are found, or the test fails with a test, hardware or circuit error, the chain is left with conflict checking off for whatever runs next. Those error paths also report through the error event without checking that anyone is subscribed, so the report can itself crash. Separately, the check that a connection holds across twenty write/read steps can report a connection as valid even when a later step mismatches. All three should behave correctly.

Right now the test saves Chain.CheckConflictingWrites into oldConflictingWritesState and sets it to false. The comment says the value comes back only on the success path. When the chain is broken, the BrokenChainException handler rethrows with "No devices found in\tJTAG chain." and never restores the setting. The ConnTestException, HardwareException and CircuitException handlers swallow the error and report it, then return success, and they don't restore the setting either. I'll restore the flag in the broken-chain handler just before the rethrow. I'll also add a finally to the big try/catch so every exit restores it: success, a caught test exception, or something uncaught. I could instead copy the restore into each catch, but that misses exceptions that none of the handlers catch. The broken-chain handler sits in an earlier, separate try, which is why it needs its own restore. The existing success-path restore probably stays as it is, and setting the flag twice does no harm. The comment about restoration needs updating to match.

These handlers call DisplayError directly. If no handler is attached, the event is null and reporting the error throws a NullReferenceException, which hides the real failure. I'll guard each call with a null check. The HardwareException path builds errorText, including the last driven pin, before it raises the event, and that stays the same.

In the twenty-step connection check, connectionValid starts out false. The else branch probably sets it true when a step matches. On a mismatch the loop logs "Connection ruled out" and breaks, but it leaves the true from an earlier step in place. So the result really depends on the first step matching, not on all twenty. Clearing connectionValid before the break fixes this. A mismatch on the very first step already leaves it false, so nothing changes in that case. I'll rewrite the comment to say the result is true only when all steps match.

Tests should cover several cases. After a failed run and after a broken-chain run, CheckConflictingWrites should be back to its original value, whether that was true or false. An error should surface without a crash when DisplayError has no subscribers. A connection that matches on early steps and then mismatches on a later one should come back invalid.